There is no test for pressing Escape on a Yes/No/Cancel question. The network view's automatic-addressing overwrite question returns only when the answer is Cancel, so Escape has to map to Cancel. This needs a regression test so the mapping cannot quietly break.

The network view asks "Netzwerk.AutoAddressingOverwrite" through our own MessageBox.Show with MessageBoxButtons.YesNoCancel, and it backs out only when the result is Cancel. Escape on a form presses its CancelButton. Whatever button MessageBoxForm assigns there is what Escape returns. If that ever became No, Escape would go ahead with the addressing when the user meant to back out. I probably shouldn't change MessageBoxForm itself. What I need is a test that shows the behaviour holds.

The dialog is modal, so the test needs a WinForms Timer that keeps running while Show blocks. On each tick it scans Application.OpenForms for a visible MessageBoxForm and calls form.CancelButton.PerformClick(). That stands in for Escape without sending real keystrokes. The timer stops before the click so it cannot fire twice, and a finally block stops it again if Show throws. The test asserts that the result equals DialogResult.Cancel.